After an FTP upload, or a resumed upload where the file is already complete on the server, the local audio file stays open, so other code cannot open it exclusively. Failures while receiving the transcription can leave the FTP connection open. An XML load failure gives the user no error message. Release the file and connection, and report the load error.

Today the send path opens a local stream, `localInput`, and hands it to `_ftpClientFTP.PutFile`. Afterwards it only sets the variable to null and never closes the stream. The finally block closes only the FTP connection, and only if it is connected. So the stream probably stays open until the garbage collector runs. That happens after a normal upload, and also when an exception or an early branch skips the put, which is probably how the "already whole on the server" case arises. I'll close the stream right after `PutFile`. I'll also close it in finally when it is still non-null, which covers every other exit without closing it twice.

On the receive side, the catch only raises the progress event. I'll disconnect there too, with the same null and connected check used elsewhere. The bare catch around `doc.Load` returns silently, so I'll capture the exception and report it through `genereUnEvenementAvancement` with "ERROR" before returning.

A test should put a complete copy of the file on the server and wait for "FTP:Transcription Reçue". It should then open the local file with FileShare.None to prove the stream was released.